Accepting a negotiation invite fails in two ways. If the buyer dossier has an empty list of negotiation notices, the action throws instead of treating it as "no notice". And the small-company restriction is read from the model's own LimitRepliesToSmallCompanies rather than from the notice, so the check can throw or use the wrong flag. Accepting should work with no notices, and the restriction should come from the notice itself.

Today AcceptNegotiationInviteInternal guards NegotiationNoticesList and its Value against null, then calls First() on the list. First() throws on an empty sequence, so a dossier with no notices crashes the action rather than leaving negotiationOccurence null. I'll add an Any() check before First(), so an empty list takes the same path as a missing one. I prefer this to FirstOrDefault because FirstOrDefault would still dereference .Value on a null element unless the condition is reshaped. Keeping the existing chain of guards and adding one more is the smallest change that fits the current style.

The second problem is inside the HasValue branch. The code checks that the notice's LimitRepliesToSmallCompanies has a value, then ignores it and reads this.Model.LimitRepliesToSmallCompanies.Value. That can be null (calling .Value on it throws), or it can disagree with the notice. Since limitRepliesToSCs is already known to have a value at that point, I'll use it directly as isScValue. The later IsSmallCompany logic stays as it is. I'll fix the comments to match. Tests should cover an empty notice list not throwing, and the lock coming from the notice's value even when the model's own flag is null or opposite.